The ShellTests file has an unused `using System.Threading;` directive. One assertion also compares the force-upgrade uninstall status with `==` inside `Assert.True`, so a failure only reports "expected true". Clean this up so failures show the actual value and analyzer warnings go away.

In the ShellTests test that sends "FourceUpgradeMSI:True", the check on ForceUpgradeManager.UnInstallTier3Status is written as Assert.True(... == "True"). When it fails, xUnit can only say the boolean was false. It does not say what string the status actually held, whether something else, empty, or null. Assert.Equal("True", ForceUpgradeManager.UnInstallTier3Status) with the expected value first reports both values on failure. It is also the form analyzers ask for. I keep the plain string comparison and do not use a case-insensitive overload, because the original == was ordinal and exact and the test should keep pinning "True" exactly.

The `using System.Threading;` directive probably has no remaining uses in this file, and the file should still build without it. I still need to confirm that nothing here uses Thread, Timeout or similar types before dropping it. The other assertions, such as the Assert.True on AutoUpdateNotifyMode, check real booleans and stay as they are. Test behaviour is unchanged; only the failure messages get clearer.